The app's startup only opens the generic tester with -test or the default main window. There is no way to launch the 5576RT1 or 1636RR6 programmers, their IC test windows, or the 1636RR programmer test from the command line. Each of these tools should start on its own switch.

Right now startup reads -debug and -test. It creates programmatorTestVM when -test is present and otherwise always creates mainVM(false), so -debug is read but never used for the main window. The window service can now map the SOLDAREN, ELLEZA and ProgrammatorTest view models to their views. That means startup only needs to pick the right view model from a chip switch. I'll check -5576rt1, -1636rr6 and -1636rr4 first. -test then picks the test view model within that chip: SOLDAREN testVM or mainVM(debug), ELLEZA icTestVM or mainVM. -1636rr4 always gives the programmator test.

A bare -test keeps programmatorTestVM. The fallback becomes VELLARA.ViewModel.mainVM(debug), fully qualified, since several mainVM types now exist and the window service already uses qualified names for testVM. The order matters because a chip switch wins over -test. Tests should check each switch, with and without -test, for the view model type it creates.